The device-access command sender is hard to read. It pulls in the command enum under a second name, CommandId, through a using alias, so the same enum is spelled two ways across the codebase. Almost every method also names its local command variable aadCommand, even when the command is for volume, program, mute or equalizer and has nothing to do with AAD. Readers are misled, and copy-paste mistakes are easy to make. I want the file to refer to the enum by its real name and to name locals after what they are. Behaviour must stay exactly the same.

This class is a thin façade over the command processor. Each public Send method builds a Command from an enum value, usually a payload byte, and sometimes an ear side, an app mode or a sound indicator. It hands that Command to _commandProcessor.Process. Some methods then store the value through _commandPersistence. The enum is reached through `using CommandId = Foundation.Core.BusinessLayer.Commands.EnumCommand`, yet the file already imports `Foundation.Core.BusinessLayer.Commands`, so EnumCommand resolves directly without the alias. The alias adds a second name for one type and nothing else.

The naming problem comes from copy-paste. SendAadCommand reasonably calls its local aadCommand, and that name then spread into SendIZoomCommand, SendProgramCommand, the volume and tinnitus overloads, SendRfKeepAliveCommand, SendFourBandEqualizerCommand and others. SendPowerOnDelayCommand uses a different name, oCommand. The later methods already use plain `command`, so the file is inconsistent on top of being misleading. I'll rename these locals to `command` everywhere, keep aadCommand in SendAadCommand where it is accurate, and leave rfOff and bondedDeviceRequest as they are because those names already describe their commands.

I could keep the alias and only rename the locals, since the alias does no harm to the compiler. But the point is that one type should have one name. The same cleanup is happening around this file too. The `ICommand` alias is dropped in another file, a fully qualified `Foundation.Core.BusinessLayer.Commands.ICommand` parameter becomes plain `ICommand`, and `battery` becomes `earSide` where it holds an ear side. Removing this alias fits with those changes. Going the other way, by defining CommandId as a real type, would touch far more code for no gain.

The edge cases are all about not changing behaviour. Every constructor call must keep its argument order exactly. SendSlnfCommand passes (cmdId, EnumCommand.CmdSlnf), and SendBatteryStatusCommand and SendWakeForcedOnCommand put the enum last, so these pick different Command overloads and must not be "normalised" to match the others. The order of Process and the persistence save must also stay as it is. Several comments rely on Process running before Save, so that a throw leaves the stored value unchanged. The comment in SendAcousticPairingCommand about forcing EnumAppMode.Acoustic stays accurate as long as that argument is untouched. I should also check that no other alias named CommandId, and no other type named EnumCommand in another imported namespace, makes the unqualified name ambiguous. If it compiles cleanly, the name resolves to the same enum.

Nothing outside the file depends on local variable names, so callers are unaffected. The using removal is local to this file. Other files that may use their own CommandId alias keep it unless they are cleaned up separately, and that is worth a quick search for consistency but is not required here.

Because this is a pure refactor, tests should pin down what the processor receives and what persistence records. For each Send method, a mocked command processor should see a Command with the expected enum id, payload and ear side. The methods that persist should call the matching Save method with the same value, and with the side for per-ear overloads, and only after Process. A case where Process throws should show that Save is not called. Existing tests that pass unchanged are the main evidence that nothing shifted.